The costume prize-pool filter in GameData checks a costume's special ability against a value from an unrelated enum, so it no longer matches the ability type the rest of the game uses. Bosses with abilities must stay out of the prize pool. Also, granting a consumable should apply a single unit when no quantity is given.

When GameData builds the list of costumes eligible as prizes, it skips costumes that are owned or worn, have a special ability, sit outside the prize pool, or come bundled with a vehicle. The ability check compares `costume.specialAbility` to `CostumeItemInfo.FliesEnum.DEFAULT`. The world-map code compares the same field to `Vehicle.ItemNoteAbility.None`, and crash-effect checks elsewhere use yet other spellings. I am settling all of these on `CrashEffect.Effect.None` so every "has no ability" test reads one enum. That keeps ability-bearing boss costumes out of the prize pool here just as the world-map checks keep them out. WorldMap, the camera's cliffed state and PickupManager need the same comparison, and any other place that reads `specialAbility` probably needs a look too.

Separately, `ApplyConsumable` gets a default `quantity` of 1. Callers that already pass a quantity behave as before, and single-unit grants can drop the argument. A test should pin two things: the prize list leaves out any costume whose ability is not None, and `ApplyConsumable` called without a quantity applies exactly one unit.